The league PVE battle test stops once the WP the attack cost has been bought back. It never checks what the player does next: close the buy pane and leave the league map by its return button. Leaving the map should bring the client back to the same main server connection it had before the battle, and to the home page, since the battle clears the view history. That path should be covered by the test and should work against the virtual server.

Today ALeaguePveBattleRunsToItsEnd attacks the monster grid, lets the team win on auto, checks that the map shows the grid taken, and taps buttonBuy on the map's FightBuyWpView once, then waits until ECoin drops. Then it ends. The way back from the league map is never exercised. That way back involves a network switch away from the battle server, so it is the part most likely to break quietly.

The virtual server is part of the problem. Its constructor starts RunVirtualServer, and that loop runs Init and Start and then spins in while (true), whether or not anything is connected. Each server made for a battle probably keeps ticking after its connection closes. A later Connect has no loop tied to it. I want Init and Start to run once, in the constructor. The loop should run only while isConnected holds and end when the connection closes. Connect restarts it, guarded by a flag so that a reconnect during the loop's last wait does not start a second loop. I prefer this to tearing servers down and rebuilding them, because the main server's state has to survive the trip.

In the test I keep a reference to the buy view so I can tap buttonClose after the purchase, then call ButtonReturn_OnClick on the LeagueBattleView. The test should pin down two things: ViewManager's current view becomes HomepageView within a generous bound, and NetworkModule.network is the very INetwork captured before the battle.